The message classes in the PrireVio namespace wrap their field-dispatch switch expressions in redundant parentheses, such as switch ((fieldId % 10)), and some add a needless (int) cast on an int remainder. This is noisy, trips style analyzers and distracts reviewers. The dispatch code should read cleanly across all these classes, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on fieldId % 10, and each wraps that expression in a second set of parentheses inside the switch. Since fieldId is an int, the remainder is already an int. The extra parentheses do nothing, and neither does the (int) cast in sibling classes that assign fieldGroup or _p. I'm removing only the outer redundant pair. The dispatch value is unchanged, so cases 1, 9 and the rest still match the same ids, for example 4450391 for credential and 8727469 for accessNodes.

I'm leaving the inner conditions like if ((fieldId == 4450391)) and the cast-style returns alone. They are just as redundant, but touching them widens the change and risks accidental edits in a lot of near-identical code. The other message classes that share this switch pattern need the same treatment. That includes the ones that assign the remainder to a local such as fieldGroup or _p, where the cast goes too. For negative fieldId the remainder is still negative, and dropping the parentheses or cast changes nothing there. No new tests are strictly needed. The existing get/set field round-trips and element-instance lookups should keep passing, and that confirms the edit is purely cosmetic.